The demo device in the mock has only identification data, so the app's state, diagnosis and event log pages show nothing when it is connected. It should supply measured values, a sensor state, damping and a few event memory entries, so these pages can be demonstrated and tested without real hardware.

Today the demo device's variable dictionary stops at identification and version values such as SW_VersionCustomer, ApplicationLocked and DeviceUnit. Whatever the state and event pages read from the simulated device therefore finds no value. I want to add Distance, Percent, the status values (MeasuredValueStatus, NamurState, ZalvarenState, DetailedState), ElectronicsTemperature, MeasurementReliability and Damping. I also want to add the event memory: EventMemory_Counter, EventMemory_Count and the EventMemory_Entry string array. I am adding these as plain data rather than writing special code paths, so the pages go through the normal device reading path. The types have to match what the device description expects: byte, uint, float, long, string or string array.

The entries use the format time;kind;code;state;value;old value. Kind P is a parameter change, S is a security event and anything else is a status event. Count must equal the number of entries. I want one entry with state 4, which should probably map to NamurStatus.Failure, and a parameter change as the last entry with value 1.0. Tests should check that the log length equals the array length, that the second item is a Failure, that the last item's value is "1.0", and that a changed ElectronicsTemperature reads back as "40.5 °C". The parameter tree probably gains a page, so the existing single-page assertion needs to loosen.